When a contact is edited or deleted, the list saves into whatever category the Add tab's category box currently shows, not the category actually displayed. Changing that box overwrites the wrong category's file and leaves the shown one unchanged. Saves should go to the displayed category.

The save after an edit or delete serializes every item in lVeri into a file under "staticfiles/". That file is named after acat.Text. But acat is the category picker on the Add tab, and the user can change it freely. Its value has nothing to do with which category's contacts are in the list. So after switching the picker to "Other", a delete in the Family list overwrites Other's file with Family's rows, and Family's own file never changes. I want the file named after the category that was last loaded into lVeri. Where a category is loaded, I record it in TempCat. That happens in the category-loading path and in the Friends reset after a category is deleted. Then the save uses TempCat.

I could keep acat in step with the list instead, but that would overwrite the user's choice in the Add form. Other places that load lVeri probably need to set TempCat as well, and I still need to check them. The tests should cover a few cases. An edit after moving a contact into Family should save into Family, and Friends should keep only Bea. A delete made while acat says "Other" should empty Family and leave Other with Oda. After a category is deleted, the fallback to Friends should make a delete save into Friends and should not recreate the deleted category's file.